The Options dialog has no test coverage. The current test only checks that the author name written to the global config is persisted in the data folder, and never opens the dialog. We need a test proving the dialog shows the current settings (author name, memory mode) and that pressing OK writes the edited values back to the global config and to the ini file on disk.

Right now the test sets Config.global.AuthorName and reads it back through a fresh Config built from TestApp.Data plus Config.IniFileName. That covers persistence only. Nothing checks that OptionsDlg reflects the loaded values, or that confirming it stores what the user changed. I'm turning this test into one that drives the real path. The Options command on FrmMain is the private handler _acOptions_Execute, so I reach it through reflection with null sender and args. I wrap the call in TestApp.Answering with DialogResult.OK so the modal dialog is handed to a callback. There I can inspect and edit its fields, _authorName, _radioFlash, _radioRAM and _DDMMYYYYRadio, and then click _okButton through TestApp.Click. I still need to confirm those controls are reachable from the test assembly.

Before opening the dialog I seed AuthorName "Livy" and MemoryMode "FLASH", so the assertions on what the dialog displays are deterministic. After OK I assert AuthorName is "Polybius", MemoryMode is "RAM" and DateFormat is "DDMMYYYY". I also reload the ini from the data folder to keep the on-disk check from the old test. Config.global probably outlives this FrmMain instance, so at the end I put MemoryMode back to "FLASH" and DateFormat back to "MMDDYYYY". That keeps other tests from inheriting RAM mode or the changed date format.